On a volume rect, the top and bottom bounds default to 2, but the wanted default is 3 for both. Also, when BottomBound is set out of range, the error message names the property by its description text rather than its display name, which reads oddly to users.

TopBound and BottomBound each carry DefaultValue(2f). The wanted default for both is 3. I change only the attribute values. Whatever field initializer or constructor sets the real starting value is probably elsewhere. If it still sets 2, the designer would flag a fresh object as modified and serialization would write the value out. So I need to check that the initializers agree with the new attribute.

The BottomBound setter builds its out-of-range exception from Strings.ArgumentOutOfRange. It passes Strings.Description_VolumeRect_BottomBound as the property name, which drops a whole descriptive sentence where a short name belongs. Strings.Property_VolumeRect_BottomBound, the same key LDisplayName uses, is the right one. The TopBound setter probably formats its message the same way and deserves a look for the same slip. A test should check that a new instance reports 3 for both bounds and that an out-of-range BottomBound throws with the display name in the message.